The house-ad features cannot be exercised from the player at all. Nothing creates the ad manager, so the ad lists are never fetched or cached and their images are never downloaded. The ad server address is fixed, so a run cannot point it at a local server. Opening a component such as the banner or the more-games button gives a bare object without the children its prefab carries. There is also no way to swipe the carousel. I want to run the banner, the more-games button and the carousel end to end, with the ad server chosen by a `--ad-server` argument. That way their behaviour can be tested.

Today the "CompanyLogo" case builds Global (with GameCenterMgr), GameManager and CompanyLogoView, and nothing else. The ad manager never comes to life, so no ad list request is ever made. The ad manager builds its request URL from a fixed address. The `open` command only does `new GameObject(words[1]).AddComponent(type)`. For a view like ButtonBanner, whose fields such as `imageBanner` point at children of its prefab, that yields an object with nothing wired up. The only touch-like commands are `click` and `type`, and neither can move a scroll view.

The ad manager belongs with the other persistent roots, so I add an ADmanager root next to GameManager in "CompanyLogo". For the address, I follow the pattern `--server` already uses for `Global.IP`. The ad manager gets a public static `ServerIP`, read by default from the settings resource, and `--ad-server` overwrites it. I prefer that to rewriting URLs in a fake network layer, because the request then goes exactly where the argument says. The test Session also has to reset the ad manager's static `count`, as it already does for GameManager, so each session's first instance is the one that stays. Session sets `ServerIP` to its local server too.

For `open`, I instantiate the prefab of the same name from Resources. I rename the clone so path lookups like "ButtonMoreGame/ImageNewMark" work, then add the component. This assumes a prefab with the component's name exists. The existing check only confirms the type, so the views this is used for probably need to be looked at. MoreGamesVC is different: other code loads it, and nothing asks for its component by name. So in `Start` I add MoreGames to the loaded prefab asset once, before the first scene, so every copy made from it carries it.

`drag OBJECT/PATH DX [DY]` takes the rest of the line as its distance. I split it on spaces and parse with the invariant culture, and a missing DY, or a missing distance altogether, counts as zero. The drag puts a finger down at the screen centre and moves it in ten steps, with one frame each. Each step moves the target's localPosition by the same share, as a ScrollRect moves its content, while the touch position and delta follow along. Then it lifts the finger and clears the touches, so no touch leaks into later frames. The carousel probably reads both the content position and the touch phase, which is why I drive both rather than only one. The help text gains the new command.

Tests should pin down several things. The lists and images are fetched and written to the data folder, and a second start with those files in place downloads no images. The banner shows or hides depending on the random roll for a fixed seed, and when shown it opens its store page. The more-games button shows its new mark and opens the carousel, and a drag moves the carousel.